Saving a favorite waypoint fails badly when the web server cannot be reached or rejects the request. The exception escapes an async void handler, which can crash the desktop app. The user should instead see a clear message, and the error should be logged.

SaveFavPoint is an async void method that awaits SystemEnvir.DataProvider.UpdateFavWayPoint. When that returns true, it clears IsAltitudeChanged, IsLocationChanged and IsModified on the point. Nothing catches an exception thrown by the data provider, for example on a network failure. Because the method is async void, that exception probably ends up on the synchronization context and can take the application down. Changing the signature to return Task would not help, because the command binding is probably fire-and-forget anyway. So I handle the failure inside the method.

I wrap the call and the flag reset in a try/catch. The catch logs through LogHelper.MainLog.Error and shows PrireRaMessageBox with the localized "WebServerNotRecognized" resource, which I am probably reusing from other server calls. On failure the modified flags stay set, so the user can retry. When the call returns false, nothing happens, as before. A test should cover a provider that throws: the message appears, nothing propagates, and the point stays marked modified.